Two small date helpers in the HelpDesk code, one giving the week number and one giving the day-of-year, assign the calendar result to a local variable only to return it on the next line. Tidy them so each returns the value directly, keeping behaviour exactly the same.

The week helper takes CultureInfo.CurrentCulture and calls its Calendar.GetWeekOfYear with CalendarWeekRule.FirstFourDayWeek and DayOfWeek.Monday. It stores that in weekNum and returns it. GetDayNumber does the same with GetDayOfYear and a dayNum local. Neither local is used for anything else, so each one only adds a line of noise between the call and the return.

I will return the call expressions directly. I will keep the arguments, the use of the current culture's calendar, and the comment explaining the ISO-like week rule. That means results are identical, including at year boundaries, where FirstFourDayWeek can put early January dates in the previous year's last week. No caller changes and no signature changes. If tests exist, they should pin the same outputs as before, for example a late-December or early-January date for the week helper and a leap-year date for the day helper.